In Search > Legislative Files, choosing Edit > Duplicate on a found file does not behave like the Duplicate command in the file window. The copy is built from the list's row rather than from the file itself, so custom fields such as UserText1 and the file's full record may not come across, and the old flow can present a template selector. Users expect the duplicate from the search list to open a new, unsaved file carrying the original's titles and custom fields, just as duplicating from the open file does.

Today the "ResolutionDuplicate" case in frmResolutionList calls Main.App.OpenResolution(0L, 0, True, ...) and hands it the row found in the list's own dataset by dsMain.Resolution.FindByResolutionID(GetID()). That row is whatever the search query returned, which probably lacks some columns of the real record, and the call goes through the new-file path rather than the duplicate path. I think that path is what can bring up frmTemplateSelect. So the copy can miss the custom fields and may prompt for a template the user never asked for.

I want the list to do what the file window's Duplicate does. So I call Main.App.DuplicateRes with three arguments. The first is the record reloaded from the server via Main.Data.ResolutionGet(GetID()). The second is the custom fields from MeetingDocPresentationServiceRemote.GetCustomFields. The third is YesNoPrompt.Prompt. Sharing the existing duplicate routine keeps both entry points consistent, which is better than patching the list row so it looks complete. The cost is an extra round trip for the record and another for its custom fields, which is fine for a user-triggered command. I should still check that DuplicateRes with Prompt behaves well when no prompt is needed.

The test should create a file of a new file type and set UserText1 to "Ward 3" on it through Main.Data.ResolutionUpdate. It then searches for the file by a unique key, selects its row, and clicks the Duplicate tool. A timer cancels any template selector, so if the old behaviour comes back the test fails instead of hanging. The test asserts three things. The opened frmResolution has the original short title. It has "Ward 3" in txtUserText1. Its Tag is Nothing, which shows the copy is a new, unsaved file. Message boxes are answered OK and their text goes into the failure message, to help with diagnosis.